The hour-bank total per situation is wrong when an employee has several positive balances and one negative balance that is larger than any single positive one. For example, 1:00 + 1:00 − 1:30 (stored in hours.minutes form) should leave one remaining balance of 30 minutes. The negative should be offset against the positives together, so the totals returned for a period match what the employee actually has. Payroll and bank-of-hours reports rely on this figure, so it needs to be right, and a test should guard it.

`BancoDeHorasServico.RetornarSaldoTotal` builds a collection of balances for an employee over a date range. It reads the `BCH_DET_COD_SIT_n` / `BCH_DET_SDO_SIT_n` pairs of the bank record and the situations' `SIT_COD_PRIORI`. The detail balances are decimals in hours.minutes form, so they have to go through minutes before any arithmetic: −1.30 means −90 minutes, not −1.3 hours. My suspicion is that the negative is applied against only one positive at a time. That would leave a leftover negative, or a wrongly scaled value, instead of draining across the positives. I still need to confirm this in the service. The intended behaviour is to convert everything to minutes and let the negative consume positives until one side runs out. Situations that end at zero should not be reported, so the result holds only the real remainder.

Related equality problems matter here because the repository likely matches bank records with `Equals`. `BancoDeHoras.Equals` compared hash codes, so records with swapped or colliding keys could be treated as the same. It is being changed to compare `BCH_COD_EMP`, `BCH_COD_EST`, `BCH_COD_FUN` and `BCH_DT_BCH`, which keeps lookups for the test employee isolated from others.

The test creates situations 71, 72 and 73 with priorities 1 to 3 and a company configuration for January 2024. It saves a bank record dated 20231201 that expires 20241231, holding 1.00, 1.00 and −1.30. It then asserts that the values returned for January are exactly one entry of 30. That checks the conversion to minutes, the offset spanning two positives, and that emptied situations disappear from the result. It uses company 7 and employee 701 so it does not collide with the earlier test's data. That earlier test also gets an extra `AlterarStatusDiaBloqueado` call on 20240131 at its end.